There are spelling mistakes in identifiers in the map manager code. A parameter is called "mapDatsetIndex", and a public property is called "RootTablAlias". They should be spelled correctly so the code reads cleanly and the public name is what callers expect. Behaviour must stay the same.

GetMapLayerCache takes an IDatasetMapLayerDefinition and a MapDatasetIndex. When IsCached is true it builds a MapDatasetMapLayerCache from both. A null or false IsCached gives null. The index parameter is misspelled "mapDatsetIndex". I rename it to "mapDatasetIndex" in the signature and in the one place the constructor call uses it. The method is private static, so the name cannot leak out, and the logic stays as it is. The one thing to watch is callers that use a named argument. Probably there are none, but I'll check in this file.

In the same pass I fix the public property "RootTablAlias" to "RootTableAlias". It still returns ROOT_TABLE_ALIAS. This rename does break the API. Every caller, and any binding or reflection that uses the string name, has to be found and updated, and the build will show any missed code reference. A test only needs to confirm that RootTableAlias returns ROOT_TABLE_ALIAS and that cache creation still depends on IsCached.